This test file mixes two kinds of tests. Most drive the app through its simulated session and check what the user sees. Two others reach straight into internals. One calls the data service's seeding, reordering and deleting of checklist items. The other builds the AI assistant view model, sends MessagingCenter messages to it and spins until background replies arrive. Those two rely on process-wide environment variables such as DEVICE_DATA and DEVICE_LOCATION and on timed waits. I want this file to hold only the session-driven flows, so it stays focused and leans less on shared global state and timing.

Most of this file works through a scripted app session: it runs commands, taps, quits, and asserts on the output, for example that a tap opens Consts.Part107AppLink in the browser. Two facts work differently. DataServiceSeedsOnceAndKeepsTheOrderAfterReorderAndDelete swaps in fresh device data through DEVICE_DATA and calls DataService.Init, GetChecklistItems, UpdateChecklistItemIndexes and DeleteChecklistItem directly. AssistantAsksAboutTheChosenPlaceWithABusyReplyThenTheAnswer constructs AIAssistVM itself, sets DEVICE_LOCATION, sends a PlaceInfo through MessagingCenter, and uses SpinWait.SpinUntil with a 10000 ms limit to wait for the busy replies to finish.

Neither test goes through the session harness. Both write process-wide environment variables. The assistant test also depends on background completion within a time limit and on exact message positions such as messages[2] and messages[4]. Other test files follow the same pattern: settings defaults and round-trips, the compass start and stop, the hourly wind service, saved filter settings and the purchase check all call services or helpers directly. So I am pruning these service-level tests and keeping the flow tests. I am not reworking the two tests to run through the harness here. They check internal ordering and the contents of view-model messages, which the session output probably doesn't show in a form I could assert on cleanly. Whether this behaviour needs coverage somewhere else still needs a look. I won't assume it is covered.

Once the two methods go, several usings are left over: System.Threading, System.Threading.Tasks, DroneAssist.Models.Place, DroneAssist.Services, DroneAssist.ViewModels, Xamarin.Essentials and Xamarin.Forms. The remaining tests still need System for Environment, System.Linq, DroneAssist.Helpers for Consts, and Xunit. I have to confirm that no remaining test in the file uses Task, SpinWait, Location or MessagingCenter before I drop those usings. I also need to check whether helpers the removed tests used, such as Title and Text, are still referenced elsewhere in the class. If they are not, they become dead code that I should look at.

Nothing new needs a test. What has to hold is that the project still builds without the dropped namespaces. The surviving flow tests, including the one that clears DEVICE_LOCATION after tapping the Part 107 link, should behave as before. Taking out tests that set DEVICE_DATA and DEVICE_LOCATION should, if anything, reduce cross-test interference in the rest of the suite.